When the wizard moves to a new screen, the device information shown in the master wizard's header is disposed right away. The header content and any conveyor observer still hold that object, so the header's device fields can stop filling in or break after disposal. The device info should stay alive as long as it is displayed. It should be released once it is replaced or the wizard is disposed.

Right now the screen-change handler creates a DeviceInfoViewModel inside a using block. Inside that block it hands the instance to a new AwiccMainHeaderContentModel and continues with awaited work. The existing comment already admits the problem: the header content and possibly a conveyor observer keep referencing the object after the block ends, so they end up holding a disposed view model. The header is set before Init runs, and its device fields are filled in once the query returns, so it needs the instance to stay usable past the block.

I want to tie the lifetime to what is currently displayed. I'll keep the current instance in a field. On each screen change I create the new one, set the new header content, and only then dispose the previous instance, so the header never points at a disposed object. The class's Dispose path must also dispose the field, next to the WizardViewModel and HeaderModel disposal.

I'll keep the existing braces as a plain scope so the rest of the block stays the same. One case needs a look: two screen changes overlapping across the await could dispose an instance that an earlier call is still initializing.

A test should check two things. A second screen change disposes the first instance but not the second, and disposing the wizard disposes the last instance.